The resistance calculators for point-load reinforcement use a misleading `get_` prefix on their public calculation members, for example `get_detF_Rd_1`, `get_detF_Rd_2`, `get_detF_Rd_c`, `get_detF_Rd_s` and `get_Vrd_1`. In one case the name does not even match the class it belongs to. The members should have plain names that match their class, so callers read clearly and the naming is consistent across the calculators.

In `ReinforcementDataPL`, the governing load is built from `_F_Rd_1.get_detF_Rd_1`, `_F_Rd_2.get_detF_Rd_2` and `_F_Rd_c.get_detF_Rd_c`, then capped by the existing shear. The stirrup loop calls `_Z_Rd_s.get_detF_Rd_s`, even though the object is a `Z_Rd_s`. The `get_` prefix is meant for property accessors, yet these members take arguments, which is confusing. The `F_Rd_s` suffix on a `Z_Rd_s` member is probably a leftover from copying. I am renaming the calls to `detF_Rd_1`, `detF_Rd_2` and `detF_Rd_c`, and the stirrup one to `det_Z_Rd_s`, so each call names its own class. In the same pass, `Det_Vrd_1.get_Vrd_1` becomes `Vrd_1`, along with its interface member in `IDet_Vrd_1`. `Det_Vrd_c` reads it in two places, and both need updating.

This is a pure rename. The arguments, the order in which the minimum is taken, and the `_V_SummerBursting` flag when `maxV_c` governs all stay exactly as they are. The declarations in the `F_Rd_1`, `F_Rd_2`, `F_Rd_c` and `Z_Rd_s` classes, plus any interfaces they implement, have to change together with these call sites. Any other callers, such as the `get_Vrd_2`, `get_Vrd_c_0` and `get_Vrd_s_Bügel` siblings that keep their names for now, still need a check so the build stays clean. The tests should show that `maxV_1` and `_V_Z_Rd_s` come out the same as before for a representative point-load case.